On devices whose language uses a comma as the decimal separator (for example German or French locales), clock-in and clock-out coordinates are saved in that locale's format. The backend and the geotagging map then read them wrong or fail to parse them, so pins land in the wrong place. Coordinates should be stored and read the same way whatever the device locale.

Right now the timecard service builds TimecardLocation with result.Latitude.ToString() and result.Longitude.ToString(), both for clock-in and for clock-out. Those calls use the thread's current culture. On a device set to a comma-decimal locale, 45.123 becomes "45,123". That string is persisted and probably sent on to the server. It does not round-trip cleanly for anything that expects a dot. The geotagging fragment makes it worse: it calls Convert.ToDouble on ClockInLatitude and ClockOutLatitude with the current culture too. Whether a pin lands right depends on the locale that wrote the value and on the locale that reads it.

I'll pass CultureInfo.InvariantCulture to all four ToString calls. I'll also pass it to the matching Convert.ToDouble calls in the geotagging fragment, so writer and reader agree. I could instead set the app-wide default culture, but that would also change number and date formatting shown to the user, so explicit per-call culture is narrower. The null branches, used when no location result is available, and the HighAccuracy/Unavailable flag rules stay exactly as they are.

Values already stored with commas will still parse badly under invariant culture, so that probably needs a separate look. Other places that parse or format these coordinate strings also still need checking. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, then clock in and out. It should assert that the stored strings use a dot, and that the map position parses back to the same doubles.